A disposed page keeps its 500 ms idle timer running for the rest of the process, so every discarded page leaves a timer behind. Derived pages also cannot hook page initialization, because OnPageInitialize cannot be overridden. Disposing a page should stop its timer, and pages should be able to run their own initialization code.

In the constructor the page creates a Windows Forms Timer with no container, sets a 500 ms interval and wires Tick to DoIdle. The comment there admits the result: Dispose never reaches the timer, so it ticks for the life of the process. Only DoIdle's Parent check stops a detached page from doing idle work. I will create the timer with its container constructor and pass f_pComponents, which I assign a new Container just before. That lets the page's normal dispose path stop the timer. I would rather not keep a timer field and dispose it by hand. I need to confirm that Dispose really disposes f_pComponents. I also need to check that nothing assigned f_pComponents earlier, for example in InitializeComponent, which this would overwrite. The comment must be rewritten, since the Parent check still guards the time before disposal. SplashScreen has the same unowned-timer pattern and gets the same fix.

OnPageInitialize is declared protected but not virtual, unlike its neighbours OnMenuInitialize, CanEnterPage and OnEnterPage. A page cannot override it, so the hook is useless. Making it virtual fixes that. A test page should override it and record the call, and the test should assert that both pages shown in the main form were initialized.